When the client receives AC215 event notifications, the 24-hour age filter keeps the wrong events. Events from the day before the client started are meant to be kept and later ones always accepted. Today, old events are never dropped, while events more than 24 hours after start are hidden from the event list.

When an AC215 Event command arrives and the operator is either unrestricted or passes MainGuiHelper.CheckEvent, the handler computes lastHours as info.dtEventReal minus Program.dtClientStart. It adds the row only when that value is at most 24. That measures how far the event lies after client start. So any event older than startup gives a negative value and always passes, and a long-running client stops showing fresh events once a day has gone by. The intent is the opposite: drop stale backlog and always show new events. The fix is to swap the operands, start minus event time, so the same `<= 24` check now bounds how old an event is. I also rewrite the comment to match.

Edge cases: an event exactly 24 hours before start is still kept because the check is inclusive. Events after start give a negative value and always pass. If dtEventReal is unset or default, it reads as very old and is probably dropped, which I should confirm is fine. A test should pin down that an event 25 hours before start is rejected, one 23 hours before is accepted, and one 48 hours after start is accepted. Other places that do similar age checks probably deserve a look for the same reversal.